Tests that reset global state before each run don't actually reset it. Static constructors of game types and SA_Singleton<> instantiations are "re-invoked", but on this runtime they don't run a second time. State from one test leaks into the next, so each test must start from truly fresh static state.

The setup loop walks every non-generic-definition type outside UnityEngine namespaces in the GameManager and SA_Singleton<> assemblies. It calls t.TypeInitializer?.Invoke(null, null) on each type, and also on closed SA_Singleton<> base types, expecting the static constructor to run again. On this runtime, invoking a TypeInitializer through reflection is a no-op once the class is already initialized. So static fields keep whatever earlier tests left behind, and the reset only looks like it works.

Instead of reflection invoke, I will take the constructor's raw entry point from cctor.MethodHandle.GetFunctionPointer() and call it through a managed delegate*<void>. That calls the method body directly, bypassing the runtime's once-only initialization guard. I'll put this in a small static unsafe helper that tolerates a null cctor, keeping the old null-conditional behaviour. The project must allow unsafe code, which still needs checking, and it needs System.Reflection for ConstructorInfo. A test should set a static field, run the reset, and confirm the field is back to its initializer value.